War contest points are wrong in two places. When a player wins a node, they receive one extra multiple of the node's reward, because the winning press is counted as though it were a strike. The projection of points the player can still earn always uses the first node's reward, not the node the player is currently on. Both should reflect the player's actual progress so that standings and potential scores are accurate.

When a node is won, the award is currently (GetStrikeCap() + 1 - strikes) * rewardPoints. With a cap of 3, 1 strike spent and a reward of 10, that gives 30. The intent is that only the unused strikes count, so it should be (cap - strikes) * reward, which gives 20. The winning press is not itself a strike. The potential-points calculation above this has its own fault. It starts numberCompletedNodes at 0, so the loop's first iteration, the one where i equals numberCompletedNodes, always reads node 0's reward. Starting it from player.wins makes it use the reward of the node the player is actually on.

I'm changing the projection and the award together because the projection's comment example (cap 3, 1 strike, reward 10 → 20 extra) only agrees with the award if the +1 goes. One edge case needs checking. If player.wins is equal to or greater than allianceProgress.nodes.Length, the loop doesn't run and nothing extra is projected, which seems right for a finished war. Still, I should confirm that wins can't exceed the node count. Tests should cover the win award for a few strike counts, including strikes at the cap, and check that the projection for a player with one or more wins uses the reward of the matching node.